The loop in TechTemplate that builds the tech lookup tables names its loop variable `temp`. That name says nothing about the value, which is the TechTemplate row being indexed into the monster and building tables. The block is dense and already needs several comments to explain it. A vague name on every line makes it harder to read and review. I want a descriptive name for the loop variable, with no change in behaviour: the same rows are skipped, routed, keyed and marked as defaults in the same way. Similar vague names in other classes are getting the same treatment.

The loop runs over msTemplates.Values. It skips any row whose Condition is false. It chooses mMonsterTechDic when ObjectType is Monster and mBuildingTechDic for everything else. It creates the per-TechType inner dictionary if it is missing, then adds the row keyed by Level, so a repeated level throws. It also fills mMonsterTypesDic or mBuildingTypesDic with each tech type once per target type, casting TargetTypeId to EMonsterType or EBuildingType. When SequenceID is 0 it records the default tech, and the last qualifying row wins. Every step reads through the variable `temp`.

The problem is only readability. `temp` sounds like scratch storage, but here it is the central object of the loop, and it appears on almost every line of a block that already needs comments about routing, casting and default selection. The name `template` matches the type TechTemplate and fits with the comments, which speak of "rows". I am not renaming anything more widely or restructuring the loop. I am not extracting the monster and building branches into helpers either, even though they mirror each other closely. Doing that would make this a behavioural refactor rather than a rename, and the mismatch between the Monster test here and the test in IsMaxLevel, which the comments point out, should stay visible as it is for now.

I need to be sure `template` does not shadow or collide with anything in scope. Inside this static initialisation the only other locals are useDic, monsterType and buildingType, so the new name is free. `template` is not a C# keyword, so no escaping is needed. The rename has to cover every use, including Condition, ObjectType, TechType, Level, TargetTypeId and SequenceID, and the value stored as `template` in useDic. A single missed use would fail to compile rather than change behaviour silently, which makes this fairly safe.

Nothing outside this loop needs to change, because the variable is local. The same kind of cleanup is happening elsewhere: Guild's `num` locals become names like medalTotal and techBonus, NpcManager's `temp` becomes sections, handful or ruleStr depending on its role, and BufferManager's drop-band counter becomes bandTop. The comments inside this loop already refer to concepts rather than the variable name, so they can stay as they are.

No test should see any difference. Anything worth pinning down would be a check that the lookup tables are the same after loading. A row with Condition false stays absent. Monster rows land in mMonsterTechDic and others in mBuildingTechDic. Tech types are listed once per target type. The SequenceID 0 row sets the default, with the last one winning. A duplicate Level within one tech type still throws. If there is existing coverage for IsMaxLevel and NextLevelTemplate, that is probably enough to confirm it.